The method that turns a GeoPoint, TileIndex3 or similar geometry into a Coordinate3 is called GetResult, on IResultProvider and on every type that implements it. The name says nothing about what comes back, so call sites such as box.Center.GetResult().ClampedLatitude are hard to read. Give it a name that states the conversion to Coordinate3, and keep behaviour exactly the same.

IResultProvider declares a single method, GetResult, which returns a Coordinate3. GeoPoint implements it publicly: an int.MinValue latitude yields a default Coordinate3. TileIndex3 implements it the same way and uses it in From<Geometry> and Bounds. One coordinate type implements it explicitly by returning itself. Callers use it all over the codebase: GeoBox's Vertices and Corners, the weather fitting code, the geodesic reach box, the map view's pan and zoom maths, and in this file the window setup and edge bounds that read box.Center, NorthEast, SouthEast and NorthWest. Nothing here is broken. The trouble is that "result" hides that the method is a conversion to a coordinate, and every chained call reads vaguely.

I will rename the method to ToCoordinate3 on the interface and on each implementation, including the explicit IResultProvider.GetResult, and update every caller. I considered adding an implicit conversion operator, since one implementation already returns this, but an implicit operator would hide the conversion at call sites, and the generic constraint in TileIndex3.From still needs an interface method. I will leave the interface name alone to keep the change small. Other callers in files I have not checked still need a search, because the build fails at any call I miss. Tests should confirm that the empty-point case still gives a default Coordinate3 and that the corner latitudes and centres come out the same as before.